Combat slowdowns (the hit freeze and the punch slowdown) and the camera's dramatic slow-motion moments all reach SlowMo the same way, so it cannot tell them apart. SlowMo needs to know which kind each slowdown is, so the two kinds can be handled differently.

Right now AttackTarget calls SlowMo.Slow with just a time scale and a duration. For the hit freeze that is (1, 0). For the punch slowdown, which only runs when Player.player.CanPunchSlowdown(), it is 0.05 with GetComboDiminishingReturns() times damage.GetSlowMoDuration(). GamePlayCamera uses the same two-argument form for the clear-sight reveal, the peek and the snap zoom. Because of that, SlowMo has no way to tell a combat hit from a camera moment.

I could add a second method, but I would rather give Slow a required third boolean. Then every call site fails to compile until someone picks a value, and none gets missed. The attack calls pass false and the camera calls pass true. How SlowMo treats the two kinds differently still has to be written and checked there. A test should cover that the hit freeze and punch slowdown are marked false, the camera moments are marked true, and what SlowMo then does for each kind. While I am in these move classes I will also drop the HOTween usings, which are probably unused now; the compiler will confirm that.